The autoland braking phase hard-codes its tuning numbers: the 600 m spare distance, the 0.75 eased throttle, the 1 s recheck interval and the 25 m/s handover speed. These should be named, shared settings, so that tuning stays consistent with the guidance code that predicts the same braking stop.

Today the braking step in AutoLand3D re-runs its stop prediction no sooner than one second after the last check. It eases the throttle to 0.75 when the predicted stop is "ok" and more than 600 m short. It hands over to "approach" once horizontal speed drops below 25 m/s or terrain altitude drops below 150 m. The 25 m/s figure matters most, because the braking simulation in Guidance3D uses the same threshold to declare a stop. If the two drift apart, the prediction and the phase switch disagree about when braking ends. That simulation is moving to C.BrakeEndSpeed alongside this change, so I point the handover at that same constant. The 600, 0.75 and 1.0 go to C.BrakeTargetShort, C.BrakeTrimThrottle and C.BrakeRecheck.

I leave the 150 m handover and the 30° steering tolerance as literals for now, and the 1.0 full-throttle fallback stays. The constants have to exist in C with the current values, so behaviour is unchanged. A test should check that braking still switches to approach at the same speed the simulation treats as stopped.